In the plane shop, upgrading any plane's speed or armour overwrites the global speed and HP levels used in flight. This happens even when the upgraded plane is not the one equipped. The same is true for guns in the arms shop and for how the saved loadout is restored at startup. The result is that the player flies with the wrong levels. The in-flight levels should always match the plane and gun actually in use, both after upgrading a different one and on the next launch.

In both upgrade paths of PlaneShop, after the levels are bumped, the code unconditionally copies _planeChoosed._lv_a and _lv_b into Globle.usedPlaneSpeedLv and Globle.usedPlaneHpLv. _planeChoosed is whichever plane the player is browsing. So upgrading a plane that isn't equipped silently changes the stats of the equipped one. I'll guard the copy with _planeChoosed._id == Globle.usedPlane, so the globals only follow an upgrade of the plane in use. The bar fill amounts stay as they are, because they should reflect the browsed plane. I could instead re-derive the globals from the equipped plane's data every time, but the id check is the smallest change and matches how equipping already sets them. Selecting a different plane should probably update the globals too; that path still needs a look.

The same bug exists in ArmsShop with Globle.usedGun, and in LoginGame's startup loops. Those loops assign the levels on every iteration, so the last plane or gun in the list wins rather than the saved usedPlane or usedGun. They need the same guard, moved inside the existing PlayerPrefs id checks. A test should upgrade the equipped gun and plane, then buy and upgrade a second one. It should assert that the globals keep the equipped item's levels while the second item's levels are still saved. After a restart, the globals should read the equipped items' levels.